The timed-chest tutorial action still uses the old event and tutorial-manager API and no longer fits the reworked code that the other tutorial actions are moving to. It should subscribe to and unsubscribe from `TimedChestEvent` through the dispatcher's listener calls. Its per-frame check should skip work whenever the action is not active. It should write its opened-chest values through the tutorial manager on the hub instance. This keeps the timed-chest step working alongside the rest of the tutorial.

Today `SetActive` registers `OnTimedChestEvent` with `AddHandler` and drops it with `RemoveHandler`. `LateUpdate` bails out on `isInProgress`. The opened-chest branch pushes each `onOpenedSets` entry into `ObjectManagerHub.tutorial.tutorialValues`. The crafting, currency and quest-claim actions are switching to `AddListener`/`RemoveListener` and to `ObjectManagerHub.Instance.TutorialManager.pTutorialValues`. This action has to follow, or it stays on the old access paths. I keep the add and remove calls as a matching pair, so deactivation still detaches exactly the handler that activation attached.

For `LateUpdate`, I gate on `IsActive` instead of a separate progress flag. Subscription is driven by `SetActive`, so the per-frame premium-button and pointer logic should follow the same state. That way it cannot run while the event handler is detached. I still need to check that `IsActive` is the flag `base.SetActive` maintains. I also need to check that nothing else relied on `isInProgress` differing from it. A test should pin down four things. Activating and then raising `TimedChestEvent` reaches the handler. After deactivation it no longer does. `LateUpdate` returns early when the action is inactive. The opened state writes every `onOpenedSets` entry into `pTutorialValues`, including when the array is empty.